The system-audio loopback source handles WASAPI shared-mode setup and per-packet conversion entirely by itself. It reads the mix format, checks that it is 32-bit float or 16-bit PCM (including the extensible tag), rejects a zero rate or channel count, initializes the client and turns each packet into 16-bit samples. Any other WASAPI capture path that needs the same handling probably has its own copy, so a fix in one place can miss the others. Please make this negotiation and conversion shared, so every WASAPI capture path behaves the same. Loopback output and its logging should not change.

Right now `SystemAudioSource` calls `GetMixFormat` on the loopback `IAudioClient` and marshals the result into a `WAVEFORMATEX`. It logs the rate, channel count, bit depth and tag, and sets `_sampleRate`, `_srcChannels` and `_srcBytesPerSample`. It treats any 32-bit format as Float32 and treats 16-bit as Int16 only when the tag is 1, or when the tag is 0xFFFE for the extensible form. It throws `NotSupportedException` for anything else, or when the channel count or sample rate is zero. Only then does it call `Initialize` in shared mode with the loopback flag, a buffer duration of 10000000 and periodicity 0, and it frees the format pointer in a `finally`. On the read side, a packet with the SILENT flag (value 2) becomes a zeroed buffer of `numFramesRead * _channels * 2` bytes. Any other packet is copied out of native memory and passed to `WasapiPcmConverter`, which picks the float or int16 extractor based on `_srcBytesPerSample`.

None of that is specific to loopback except the stream flag. It is ordinary WASAPI shared capture, and another WASAPI capture path probably needs exactly the same negotiation and packet handling. I want one helper that takes the client, the stream flags and a logger, and returns the rate, source channel count and bytes per sample. A second helper should take the buffer, frame count, silent flag, source channels, source bytes per sample and output channels, and return the Int16 bytes. The alternative of keeping a private method in this class and copying it into each capture source is the duplication I want to end. A shared base class would tie unrelated lifetimes together for no gain.

The cap to two channels stays in `SystemAudioSource`. It is a policy of this pipeline, because the writers, the AAC encoder and the player assume stereo interleave. It is not a property of WASAPI. So `_channels = Math.Min(2u, _srcChannels)` and the warning about dropping extra or centre channels move to just after the helper returns. The only change in order is that the cap and warning now come after `Initialize` rather than before it, which does not affect the values. `Format` is still built from these fields exactly as before.

There are edge cases I must keep inside the helper. The format pointer has to be freed even when `Initialize` throws or the format is rejected, so the `try`/`finally` moves with it. The zero-channel and zero-rate guard must still run before anything uses them for buffer arithmetic. The silent path must size its buffer from the output channel count, not the source count, so a 6-channel endpoint still yields a stereo-sized zeroed buffer. The format log line is currently worded for system audio. Since the helper serves other callers, I probably want it worded neutrally, with the caller's logger supplying the context.

Other call sites need a look. Any capture source that currently has its own format check should switch to the helpers. Several session classes are also being touched for constructor argument names (`capacity`/`handler`, `startTime`, `onFileWritten`/`onWriteFailed`) and for passing `_timeline!.Value`. Those probably follow signature changes elsewhere, so I should compile everything and confirm that each call site matches.

Tests should pin down the packet conversion. A silent packet should give `frames * outChannels * 2` zero bytes. Six-channel Float32 input should keep only the first two channels, clamped into Int16. Int16 input should pass through with channel extraction. On the format side, a 24-bit mix format and a zero channel count or rate should throw `NotSupportedException`, and an extensible 16-bit format should be accepted.